When a medication package cannot be applied to any existing selector, the runtime always shows the "opening new recipe" information dialog and tries to open a new form. This happens even when no suitable form can be resolved for the package. In that case the user gets a misleading dialog and a pointless open attempt, and the package's requested form instance ID is overwritten. If no form can be resolved, the dialog and the open attempt should not happen.

Right now, when CanApplyPackageToOneOfTheSelectors returns false, the code calls ShowInformationDialogWhileOpenNewRecipe without any condition. It then assigns package.RequestedFormularInstanceID from OpenNewForm(CreateFormResolutionKey(package)). CreateFormResolutionKey can probably return null when the package maps to no known form. In that case the user still sees the dialog, OpenNewForm receives null, and the requested instance ID is replaced by whatever that call returns.

I'll compute the key once, before anything visible happens. I only show the dialog and open the form when the key is non-null. A null key leaves RequestedFormularInstanceID untouched. Guarding inside OpenNewForm instead wouldn't work, because the dialog has already appeared by then, so the check belongs here. Computing the key once also avoids resolving it twice. I still need to confirm that null is really how CreateFormResolutionKey reports "no form"; a sentinel or an exception would need a different check. Tests should cover both cases. With a null key, no dialog appears, OpenNewForm is not called, and the ID is unchanged. With a valid key, the dialog appears and the ID is set to the value OpenNewForm returns.